When the final collider spawns the trap door, the door that actually appears in the scene never plays its animation faster as intended. The speed-up lands on the original trap door reference, not the spawned door. The spawned door should animate at the faster speed.

Right now the collider, once it widens its BoxCollider2D, calls Instantiate on trapDoor at a fixed world position and throws away the returned clone. Update later speeds up trapDoor's animation. Because the field still points at the prefab, that speed-up most likely touches the prefab, and the "TrapDoor(Clone)" in the scene keeps its default Animator speed. Changing a prefab at runtime is also something I would rather avoid.

The simplest fix is to store the result of Instantiate back into trapDoor, so every later use of that field refers to the live door. I could add a separate field for the instance, but nothing else seems to need the prefab after spawning. The instantiateDoorOnce guard already ensures we never clone the clone. Update's handling of trapDoor is probably fine as it is, but I still need to check it. The story test should find the spawned door, run through the dialogue, and then assert that its Animator speed is 2f alongside the existing checks.